The text filter in the rules editor behaves as if it were never filled in. After I type a value in its prompt, the condition does not seem to take effect as a set value: the prompt does not come back pre-filled when I reopen it, and what the rule shows for it looks empty. The tag action has the same trouble and never actually adds the tag. Entered values should be kept, shown and used for matching.

TextCompareFilter keeps what the user enters in its own private field, filterValue. The constructor, the Contains and Equals checks, the edit prompt and Clone all read and write that field. But ComparisonFilter derives from FormattedValue, which already holds a value member, and the base helpers work on that one. ActionBase.IsString, for example, tests `value is string`. HasValue, which this class calls when opening the prompt, probably checks the same base member, and so does the display text. Since filterValue shadows the shared storage, the base member stays unset. The filter can still match on its private copy, but anything that asks the base class whether there is a value gets no, so the prompt opens empty. TagFilterAction has the same flaw with tagValue, and there it is worse: ApplyToEntry and GetDisplayText are gated on IsString(), which reads the base value, so the tag is never applied and the label falls back to the default.

The fix is to drop the duplicate field and use the inherited value everywhere. I considered overriding HasValue and the display logic to read filterValue instead, but that keeps two copies of the state, and every later base helper would need the same patch. The filterValue declaration has to go as well. The matching behaviour stays case-insensitive through ToLowerInvariant. A test should cover that after Edit returns true HasValue is true and the prompt is pre-filled, that a Clone matches the same rows, and that the tag action really adds its tag once.